When an update runs for a CAM feature that has no owning CAMSetup, the update unit fails. The ancestor lookup returns null, and that null goes to the render-data request, the loop over the setup's jobs, and the modificator collection. Updating a detached or setup-less feature should complete quietly. Steps that need a setup should simply not run, and the rest of the update should still go ahead. Right now the update throws.

Right now `cs` is computed as either the UpdateTarget itself or the feature's `GetAncestor<CAMSetup>()`. The existing comment even admits it is null when a feature has no setup and that the job loop "would then throw". Three places dereference that result without checking. The render-data request near the top passes `cf.GetAncestor<CAMSetup>()` straight to `RequestRenderDataUpdate`. The tangent loop iterates `cs.Job`. The modificator step calls `cs.Features.OfType<ModificatorBase>()`. I could bail out of the whole method early when `cs` is null, but the stopwatch timing and whatever else runs between those steps would then be skipped too. I'd rather guard each use locally, so only the setup-dependent work is dropped.

For the render request I use a pattern match, `cf.GetAncestor<CAMSetup>() is CAMSetup fs`. That way nothing is requested when there is no setup, and a null never reaches the update service. The job loop gets an `if (cs != null)` in front of it. For modificators I fall back to an empty `List<ModificatorBase>`. The following `OfType<TechnologyModificator>()` passes and later mod handling then run over nothing, with no further null checks needed. The comment also needs rewording to say these steps are skipped. A test should run the update on an ACAMFeature with no CAMSetup ancestor and check that it completes without an exception and without a render-data request. A second test should confirm that a feature inside a setup still gets tangents computed and modificators run.